In the energy race dungeon mode, the periodic enemy attack runs on a background thread-pool thread, not on Unity's main thread. EndRound also changes the hero's energy (Life), and it runs on the main thread, so the two can change it at the same moment. The attack path also touches Unity-side objects such as the fight dialog from the wrong thread. Attacks should keep their current timing, a random 1–3 second delay with re-arming after each hit, but they should fire on the main thread. Energy updates then can't race, and teardown stays clean.

Right now CcshDungeon holds a System.Threading.Timer. StartCombat creates it as a one-shot timer with a first delay of (Random(3)+1)*1000 ms and a period of -1. tryToAttack re-arms it with Change using a fresh random delay, but only while the hero still has energy, so attacks stop at 0. Dispose has to null-check the timer because StartCombat may never have run. The doc comment on tryToAttack admits it runs on a thread-pool thread. That is the root problem. It changes Life, and probably calls into fightDlg, off the Unity main thread, while EndRound changes the same Life on the main thread. Nothing synchronizes the two.

I could add a lock around the Life updates, but that still leaves UI and Unity API calls on a worker thread. I could also queue the work back to the main thread by hand, but that adds plumbing. The project already has TimerUtil in U2D.Util, and I believe it dispatches callbacks on the main thread. I still need to confirm that it ticks from the main loop. Switching to it removes the threading concern at the source. I'll keep a long attackTimerId instead of the timer object. I'll call SetTimer with the same random delay, a period of 0 for one-shot, tryToAttack as the callback and null state. The callback signature taking System.Object should fit as is. I also need to check SetTimer's argument order and that 0 really means one-shot.

There is no Change equivalent, so re-arming means calling SetTimer again and storing the new id. Because the timer is one-shot, the old id should already be spent. I need to verify that TimerUtil drops fired one-shot timers and doesn't leak them. Dispose becomes a plain DeleteTimer(attackTimerId). That relies on DeleteTimer being a no-op for the default id 0 or for an id that already fired, and I should confirm that. Using the latest id matters: if Dispose deleted only the first id, a re-armed attack could fire after the dungeon is gone. I'll update the comments about the period and the threading model to match.

A test should pin down three things. tryToAttack runs on the main thread. It keeps re-arming while energy is positive and stops at 0. Disposing the dungeon, whether before StartCombat or mid-fight, leaves no pending attack callback.